On the EnsureTheDocking search form, a search that matches nothing leaves the totals labels (labSaleAmt, lbFamt, lbdecAmt) showing the figures from the previous search. An empty result should show zero in all three, so users do not read old amounts as current.

Before a search runs, the search handler clears the selection totals: lb_selectamt, lb_selectdec and lb_selectfamt are each set to "0". The sale amount, fund amount and deduction amount labels are not cleared there. They probably only get a new value when rows come back, so a search with no match leaves the earlier totals on screen. The simplest fix is to zero labSaleAmt, lbFamt and lbdecAmt in the same place as the selection labels. That way every search starts from zero, and an empty grid never picks up a value. I would rather do this than add a special branch for "no rows", which is easier to miss.

The test has to show that the reset really happens. First it searches "XS0000" and checks that labSaleAmt is not "0", which proves labSaleAmt starts out filled. Then it searches "NOSUCH" and expects all three labels to read "0".